On the results (jisseki) menu adjustment screen, the image setting button does nothing when clicked. Users want to pick or clear a picture for the menu on that date from this screen. The choice should be kept and saved with the rest of the data when they press update, not written straight away. Separately, typing in the list's cells does not mark the screen as edited, so an unsaved change can go unnoticed. Both gaps should be closed so that picking an image and editing cells are treated as pending edits.

Right now btnPicSet has no click handler, so the button is dead. spdList_evtEditModeOff already holds the logic that sets the edit flag for each column, but it carries no Handles clause. Unless something wires it by hand, it never runs when a cell leaves edit mode, and cell edits never reach the edit flag. I still need to check for an AddHandler elsewhere. If one exists, adding Handles spdList.evtEditModeOff would make the handler fire twice.

For the button I'll reuse the existing screen-transition pattern rather than build a new dialog. I fill pro_srtPrmkey through subSetPrmKey with kind "K", the display name taken from uscDate.Prp_FromDate formatted yyyy/MM/dd, the pri_blnPicSetFirst flag and the current pri_img. Then I open frmPicSet modally through pro_clsCom.subShowNextForm. When the user confirms, with selected set to True, I take the image from prm_ary_key(0). I get a fresh ID from fncGetImageId("K") only when an image is actually present. A cleared image leaves pri_ImgId as an empty string, so the later save does not register an ID with no image behind it.

I won't write to M_画像管理 here. Writing now would bypass the form's update/cancel flow, and a user who cancels would leave an orphan row. So the click only keeps the choice in pri_img and pri_ImgId and calls subOvrSetEditFlg(True). The update path has to use those two fields, and that part needs confirming. Cancelling the dialog must leave the image, the ID and the edit flag untouched. Errors follow the form's usual split: a ThrowException shows its own details, and any other exception is wrapped and displayed. The cursor goes back to default in Finally.

Tests should cover four cases. Cancelling the dialog keeps the previous image and does not set the edit flag. Choosing an image stores it, gets a new ID and marks the screen edited. Clearing the image leaves an empty ID but still marks it edited. Editing a text column in spdList now sets the edit flag, and the handler runs exactly once per edit.